The ledge check in the animal behaviour code has the 4 m safe-drop depth written as a bare literal, twice in one condition. I want that depth defined in one named place. That way it can be tuned or reused without chasing down each copy and risking the two comparisons drifting apart.

Right now the ledge test casts a ray down from the point ahead of the animal, with a reach of 8. It treats the spot as safe ground if the hit lies no lower than position.y minus 4. It then also calls it a ledge only if the liquid level from Floating.GetLiquidLevel is below that same depth. The 4 appears twice, and the comment above repeats "4 m", so a tweak to one copy could silently miss the other. The result is cached per animal in Ledges with a 0.1 s lifetime.

I'll introduce a single SafeDrop value and use it in both comparisons. Behaviour stays identical as long as it equals 4. I'm leaving the raycast length of 8 alone, because it only needs to reach past the drop depth. Whoever changes SafeDrop should keep it below 8, or the check will miss ground. The companion changes outside this hunk probably use or define SafeDrop, and those still need a look. A test should confirm that ground at exactly 4 below is not a ledge, and that ground just past that depth with no liquid is a ledge.